On profit-and-loss order details, setting any one price (purchase price, purchase price ex tax, or sale price) recalculates every money total on the line. A sale price change should not rework purchase totals. Each price should update only its own money, based on the current amount.

Today the PurchPrice, PurchPriceExTax and SalePrice setters each store the value and then call ReCalMoney(), which probably rebuilds all money fields at once. That couples unrelated totals: setting SalePrice also rewrites purchMoney and purchMoneyExTax. I want each setter to compute just its paired field as amount times the new price, so purchMoney, purchMoneyExTax and saleMoeny move independently. I'm keeping the odd saleMoeny field name as it is. I'm not changing ReCalMoney itself, since other callers, such as amount changes, may still rely on it. Whether they do still needs a look.

Because the setter now uses whatever amount is current, the order of assignment matters. In Job4_ProfitAndLossOrders, SalePrice is set in the object initializer before any sub-details add quantity. I'll set detail.SalePrice = 2 after the whole and odd amounts are set instead. The test should still pin Amount at 29 and PurchMoney at 43.50, which shows that setting the sale price leaves the purchase totals alone.